The boat controller has leftover clutter. It keeps one-use temporaries that only copy a value: a list of drawing points before it is passed to the line renderer, and a copy of the landing direction. There are also stray blank lines. Tidy it up without changing how path drawing or landing behave, so the code is easier to read.

At the end of the path-drawing routine, after bp.Interpolate(lt, 0.25f), the code stores the result of bp.GetDrawingPoints2() in tmpLst. Nothing else uses tmpLst, and blank lines follow it before SetLinePoints(tmpLst). In moveToLand, landingDir is copied into moveToTarget, and the copy is used only once, to compute moveDir = moveToTarget - currentBoatPos. Both are pure aliases. Passing the call result straight to SetLinePoints and subtracting currentBoatPos from landingDir directly keeps the same values and the same order of evaluation. The sprite's sorting layer is still set before moveDir is computed.

Although Vector3 is a struct, so the copy was a snapshot, nothing between the copy and its use changes landingDir. Dropping it cannot change behaviour. The same kind of cleanup is happening alongside: stray empty statements are being taken out of LandDirection and ActiveGameController. No test should see any difference. A quick play check that the drawn line and landing approach look the same is enough.